When the front desk hangs a stay's bill on a protocol unit (the 挂账 window with a unit selected), the unit's side does not reliably come out right. The posting should show up as an unsettled item on the unit, carrying the stay's amount and order number, so it can be cleared later at unit account clearing. The stay, now settled by that hang, should then check out normally. At present the server's hang business-item codes do not line up with what the desk sends, so this flow cannot be trusted. It needs fixing and a test covering the whole flow.

The server's common constants define two hang business-item codes, YYXM3 and YYXM4, as "YW-JS-GZ-GRR" and "YW-JS-GZ-GRC". The front desk's unit hang (GuaVM with IsUnit and an empty flag) posts under a unit-hang code. The unit's pending list is read by business type and the unsettled flag, the way AccountClearingViewModel reads it. Probably the server uses these constants to classify and route hang postings. With the old codes, a unit hang matches neither of them. The posting then isn't treated as a unit hang, and it may not land as a pending unit item that clearing can find. The fix is to make the server's codes "YW-JS-GZ-ZJ" and "YW-JS-GZ-DW" so they agree with the codes the client side uses.

I could instead map the client to the old GRR/GRC codes. But the business items the desk names its lines from are keyed by the ZJ/DW codes, so the server is the side that is out of step. Any other server code that compares against YYXM3 or YYXM4 still needs a look, to confirm it expects the new meaning. Existing rows stored under GRR/GRC would no longer match. Whether any data carries them still needs checking.

The test should run the real flow. It saves a protocol unit with zero balance and an _attach_amount of -1, then checks in a room and posts the first night. Then it calls GuaHAccounts for 268 with a THUnitAccount attached. That unit account carries the unit's archives number, the order number, the current shift and the unit-hang business type. It also passes the paid THAccounts linked to the order. The call must return SUCCESS.

Next the test queries SelectUnitAccount for that unit, with the unit-hang type, _is_settle 0 and hotel H0001. It expects exactly one pending item, with money 268 and the stay's order number. Last, it reads the order and its relation back and calls SaveOut with room state OC and a history order of 268 room charge and 0 other. It expects "退房成功". This pins down the hang, the unit's pending item and the check-out together, the way AccountsProcessVm.CheckOut uses them. The unit number comes from GetSerialNo("UNIT") so runs don't collide. The query still filters by archives number, so Single() stays valid.